The payroll mapper classes for the Nomina 1.2 complement are named as extensions, but their conversion methods can't be called that way. Code that wants to turn an employer node, model or stored record into another shape has to write PatronExtension.MapingCFDIToModel(patron, ...) instead of patron.MapingCFDIToModel(...). The same holds for the sibling mappers for earnings totals, subcontracting and severance. I'd like these conversions callable as methods on the source object, including on sequences of stored records. That way mapping code reads consistently. Existing calls through the class name should keep compiling and behave exactly as before.

PatronExtension is a plain public class holding five public static methods. There are two MapingCFDIToModel overloads taking a CFDI.src.Complementos.Nomina.Patron: one fills a stored Patron record from the receipt UUID, the payroll GUID, the origin and the employer GUID, and the other returns a PatronModel. The class also has MapingModelToEntities, MapingEntitiesToModel, and MapingIEnumerableEntitiesToModel over an IEnumerable of stored records. Every method catches failures, logs them to file and returns whatever was filled. The sequence version returns null on failure. Despite the class name, C# only treats a method as an extension when it sits in a non-generic, non-nested static class and its first parameter is marked with this. Neither condition holds, so instance-style calls don't resolve.

The fix is to make the class static and put this on the first parameter of each of the five methods. I'm not adding wrapper methods or moving the logic, because the bodies already take the source as the first argument, and that is exactly the shape extension methods need. Marking the class static is also harmless. It has no instance members, and nothing should be constructing it. If some code does instantiate it, that code will stop compiling and needs a look first. Static call syntax keeps working unchanged, so current callers are unaffected. I'm applying the same treatment to PercepcionesExtension, SubContratacionExtension, SeparacionIndemimnizacionExtension and probably the other Nomina12 mappers, so the namespace stays uniform.

There are some edge cases to consider. The two MapingCFDIToModel overloads differ in arity, so instance calls resolve the same way static calls do. The extension on IEnumerable of Patron entities will appear on any such sequence wherever this namespace is imported. That is intended, but if another static class in scope defines an extension with the same name and receiver type, the call becomes ambiguous, so imports are worth checking. Calling an extension on a null receiver doesn't throw at the call site. The null reaches the method body, and the existing try/catch presumably logs it and returns the partial or null result, just as a static call would today.

Tests should call each method both ways, static and extension, on the same input and check that the results match field by field. They should also check that MapingIEnumerableEntitiesToModel called on a sequence still yields one model per record. Finally, a failing conversion should still come back as null for the sequence method, and as a partly filled object for the others, rather than throwing.